The home dashboard's drill-down links to marketing/offers build their AggregationItem value by casting OfferChartEntryStatus members to int: email sent, SMS sent, the SLA variants, not-sent-due-to-unsubscribe, and bounced. That enum is not what the offers page and back end filter on. The numbers in the link can therefore pick the wrong category, or none. Clicking a count on the dashboard should open the offers list filtered to the same category that was counted. The SLA links should also keep restricting the list to sends within the SLA.

Each href method in this component interpolates StartDate, EndDate as the day after DateTo, and an AggregationItem taken as the integer value of an OfferChartEntryStatus member. The two SLA variants also append FilterBySlaSeconds=true. The date handling is fine. The trouble is that the integer comes from a chart-status enum, not from the enum the offers filter understands. The contracts expose AggregationItem, and the back-end filter in OfferMetricSelectedFilters takes an AggregationItem? value. So the number in the URL only works if both enums happen to share ordinals, and I shouldn't rely on that.

The fix is to cast the AggregationItem members themselves. Some of its names differ from the chart enum, so I map each meaning explicitly. Email sent goes to AggregationItem.EmailSent and SMS sent to AggregationItem.SmsSent. The unsubscribe case goes to NotSentDueToUnsubscribe, and bounced goes to SentAndEmailBounced. That last name matches the SentAndEmailBounced count on the dashboard's time-period rows, which suggests the link and the count now describe the same population.

I'm keeping the (int) cast instead of emitting the enum name. The trend widget's links are moving the same way: they now send (int)ProblemTypes values and (int)AggregationItem.Unknown instead of interpolating names. Keeping one format across the dashboard widgets means the offers page only needs to parse one form. I'll still check how that page binds AggregationItem from the query string and confirm it accepts numbers.

The SLA links keep FilterBySlaSeconds=true unchanged, and only their aggregation value is swapped. One thing I need to check is whether the offers page turns that flag into an SLASeconds value. The back-end test filters by SLASeconds, not by a boolean, so I want the page to translate correctly. Otherwise the "within SLA" links would show the same list as the plain links.

This is part of a wider move off the old enums. The email delivery badge, the claim-submission data element types, and the trend widget are all being rewritten to the renamed contract enums. I should search the Blazor project for any remaining OfferChartEntryStatus use and decide whether that enum can go.

For tests, a component test should assert that each href carries the integer of the intended AggregationItem member. It should also assert that the SLA links carry FilterBySlaSeconds=true and that EndDate is DateTo plus one day. The new back-end tests show the store filtering by AggregationItem.SentAndEmailBounced and AggregationItem.EmailSent with an SLA. A round-trip check would be valuable: parse each generated URL into OfferMetricSelectedFilters, then check the offers total against the dashboard count for the same period.